The meter readout reports energy, volume and power wrongly. An energy of 12345 kWh comes out as "12.345 kWh" in the text export, and the logger rows do the same with "10.000 kWh". The power column of a logger entry is handled as energy (kWh) when the meter actually reports power in kW. The energy, volume and power values on the main page should show exactly what the meter sends, with the right units. Readings in the wrong unit or off by a factor of a thousand make the exported data useless.

In the other file, the block that spreads a multi-record attribute (a due date or a logger entry) over fixed columns has a comment that names the fourth column "a second energy". The matching conversion passes "kWh" to VelnefenMB.ChangeUnit. The meter reports power there, as a 052E record in kW, so converting it to kWh gives the wrong unit. I will change the target unit to "kW" and fix the comment so the column order reads energy, volume, time, power, a second time, flow. The exact form of the power cell's number after this still needs a look. The energy figures turning into "12.345" and "10.000" probably come from digit or scaling handling around VelnefenMB.GetDigits or the unit conversion, and I still need to trace that. The correct reading is 12345 kWh, not a fractional value.

The tests in this file are too loose today. The logger check only asserts that the first value cell starts with "10", which passes whether the cell reads "10000 kWh" or "10.000 kWh". The export test actually expects the wrong "12.345 kWh" and "10.000 kWh". I want exact strings: "10000 kWh" in column 1 and "20.5 kW" in column 4 of the first logger row, and "12345 kWh" and "10000 kWh" in the export.

On the main page, the test covers temperature, runtime and firmware but not the 0406, 0415 and 052E records. I will assert "12345 kWh", "678.9 m3" and "12.5 kW" on m_TBxEnergie, m_TBxVolumen and m_TBxLeistung. The 0415 record is in units of 0.1 m3, so the volume shows the decimal scaling. The other decimal checks, such as the temperature, normalise ',' to '.' before comparing, but the new volume and power checks do not. I still need to look at whether they depend on the test culture.